When a user dismisses the firmware-update notification for a Smartsuit connected over USB, unplugging the suit and plugging the same suit back in should not bring the notification up again. Nothing in the device-job tests currently covers this, so a regression could re-nag users every time they reconnect a cable. The wanted outcome is a test showing that after a dismissal and a reconnect the suit still reports newer firmware, yet the popup stays hidden.

The surrounding tests already drive the firmware-update popup against simulated hardware. They start device services on free ports, build a SimulatedDeviceRack from a specification string, wait for a USB device to initialise, then run player-loop frames until the popup appears. What they don't cover is the reconnect case. When the same physical suit comes back over USB, USBManager probably creates a fresh IUSBDevice instance. Any dismissal state that is tied to the old object would then be lost, and the popup would reappear. I want to pin the user-visible behaviour. The dismissal should hold for the suit, not for one connection object.

The test hosts a FirmwareUpdateNotificationPanel and a ShortcutsManager, plugs in "smartsuit:SS49@usb", and waits until the popup is visible. It then calls CloseFloatingPanel to dismiss it. Next it removes the simulated device from the rack and waits until UsbAndWifiDevices is empty, so the disconnect has really been processed. It adds the same SimulatedDevice back and waits for a newly initialised USB device. There is no condition to wait on for something not appearing, so I run a fixed ten frames to give the popup a chance to show if it is going to.

Three assertions guard against a false pass. NotSame confirms that a new device object was created, so this is a real reconnect. HasNewFirmware on the second device confirms that an update is still pending, so the popup has a reason to show. IsVisible being false is the actual claim. The finally block destroys both GameObjects and stops the device services, so the next test starts clean. If the assertion fails, the dismissal tracking needs a look, probably to key it by the suit's identity rather than by the device instance.